The ad mediation controller does not steer providers toward their configured show rates. The error it feeds into its PID loop is not a percentage comparable to a provider's show rate, and the click counter starts at zero. Providers should converge on their configured shares.

In pidValue, the error is computed as showRate minus processValue times globalProcessValue times 100. showRate reads like a percentage share for one provider. Multiplying that provider's count by the global total gives a number that grows with overall traffic and has no percentage meaning, so the proportional, integral (I_err) and derivative terms all work from a skewed error. The provider's share is its count divided by the global count, times 100. Division adds an edge case. When globalProcessValue is zero, before any ad has shown, I treat the measured share as 0 rather than dividing by zero. That makes err equal to showRate at the start, which seems the right pull toward an unserved provider.

NUMBER_OF_CLICKS is a static that starts at zero. I give it a default of 1. I still need to check where it is used. If it is a divisor or an "every N clicks" threshold, a zero would probably break it or make it fire wrongly before the config loads. A test should pin down three things. The error is showRate when the global count is zero. A provider at exactly its show rate gives zero error. The error's sign follows over- or under-serving.